Several server connection methods assign an awaited or constructed result to a local variable only to return it on the next line. This adds noise and makes the code harder to scan. These spots should return the value directly, and behavior should stay exactly the same.

In the WgServer publish path, the method gets the HTTP client from the WgServerApiSiteConnection and fetches the auth info. It then awaits this.PublishAsync<T> into publishResult and returns that variable straight away. The variable carries no meaning of its own. It is not logged, checked or changed. The same pattern shows up elsewhere: a ConnectResult stored in conn before being returned, and the setProjectsOwner response stored in response. The fix is to return the expression itself. I keep the await and ConfigureAwait(false) rather than returning the Task without awaiting it. Returning the bare task would drop this method's async frame, which can change exception stack traces and, if the call sits inside a using or try block, when disposal happens relative to the publish finishing.

Nothing else has to change in the signatures or callers. There are no edge cases because evaluation order and the returned value are the same. The existing tests for publishing, connecting and setting the project owner should still pass unchanged. I would check that they still assert on the returned result objects.